The room and lobby server loops wait too long between ticks, so they react sluggishly. Polling more often would also expose a rift-phase bug: the "rift timeout" notice is emitted again on every step once the timeout passes, flooding the log. The notice should appear exactly once.

The room loop and the lobby loop both call Tick, print their status line when it changes, then sleep 50 ms. That caps each loop at about 20 wakeups a second, which is probably coarser than the simulation's step rate. Shortening the sleep to 10 ms in both loops makes them respond faster while keeping the same structure. The status line is still printed only when it changes, so more iterations should not add console noise.

Waking more often makes the rift check matter more. The test can cover it with a bot-driven match that reaches Rift, then idles past RiftDuration plus 20 seconds at 30 steps per second. It asserts that the phase stays Rift and that exactly one PHASE_TIMEOUT_PENDING event appears. Today the check in the Rift case is PhaseElapsed >= RiftDuration, which stays true after expiry, so it fires every step. I'll make it fire only on the step that crosses the limit, by also requiring PhaseElapsed - dt < RiftDuration. This needs no new "already warned" field.